The data-access helper that runs parameterised queries and commands inside a connection and transaction still carries the old Sila product prefix. Newer shared helpers, such as the document numbering one, already use the Velrato name. The item card edit path and the other parts of the web request handling still call the repository by its old name. All callers should use the repository's Velrato name so the code follows one naming scheme and no longer depends on the old type. Queries, locking and results must behave exactly as they do today.

In this part of `SilaWebRequests`, the item card edit goes to the database entirely through `SilaStoreRepository`. `Table`, `Exec` and `Scalar` each take the open connection, the transaction, the SQL text, and then name/value parameter pairs. The item row is read from `TblItem`, and the default unit, same-named units, the current unit and barcodes are read from `TblUnity` and `TblBarcode`. Most of these reads use UPDLOCK,HOLDLOCK, so the rows stay locked until the transaction ends. The path then inserts, updates or deletes unit and barcode rows. When barcodes were touched, it recomputes `DefultItemBarcode` on the item.

The need is naming, not behaviour. The store repository is moving to the Velrato prefix, as `VelratoDocumentNumbering` already has, and the helper becomes `VelratoStoreRepository`. Once the old type name is gone, every reference to it fails to build. So every call site has to point at the new name: the ones here, and the others in the partial class files that handle invoice accrual numbers, stock count anchors and program settings.

I could keep a thin `SilaStoreRepository` that forwards to the new type, or add an Imports alias per file. Either one cuts the number of touched lines. Both leave two names for the same thing, and the old one keeps getting copied into new code. A direct rename at each call site keeps the code honest. The method names and argument shapes stay the same: connection, transaction, SQL, then parameter pairs. That makes the change mechanical and easy to review. I am only changing the type name at each call site. The arguments, the SQL text and the order of the calls stay as they are.

Some things stay put on purpose. The SQL strings are untouched, including the locking hints, the `TOP(1) ... ORDER BY` choices and the `sila_web` schema name inside the desktop request query. Database object names are a separate concern from the .NET type name. The enclosing class `SilaWebRequests` and `SilaDocumentClassification` keep their names for now. Renaming them would widen the change well beyond the repository. The history entries written through `CardHistory`, with their Arabic texts, are unaffected.

Beyond these files, I still need to search the whole project for any remaining `SilaStoreRepository` reference, including other partial files of this class and anything outside it. I also need to confirm that the new type exposes `Table`, `Exec` and `Scalar` with the same overloads, especially the one that takes a parameter array, as the dynamic `UPDATE dbo.TblUnity SET ...` call uses. If `Nothing` is passed as the transaction anywhere, as `CountOf` does, that must still be accepted.

Testing mostly means making sure nothing moved. The project must build with no reference left to the old name. The existing item card scenarios should pass unchanged:
- adding a unit name the item already has, with equal values, writes nothing
- with different values, only the force flag overwrites
- a barcode held by this item is preferred over another item's copy
- removing a barcode deletes every row with that code for the item
- when no barcode without Alhozma remains, the default barcode is cleared to NULL

A test that all these writes still run inside the caller's transaction, and roll back together, would show that the renamed helper still honours the transaction it is given.